The SteamMachine hardcodes the number 4 in three places: the size of the puff object array, the size of the puff lerp array, and the divisor that splits activation time into puff steps. These three must always agree. Changing the puff count means editing all of them, and if one is missed the values fall out of sync. The count should be defined once so every place stays consistent.

Right now `puffs` and `puffLerps` are each created as arrays of four. In the update loop, `activationTime / 4` splits the activation period into four slices. From that, `index` is computed as the floor of `activeTime` over the slice length, minus one. That index then picks which entry in `puffs` gets activated. The three 4s have to match. If the arrays shrink while the divisor stays at four, `puffs[puffCounter]` can go out of bounds. If the divisor shrinks instead, some puffs never appear. So I'll reference a single `puffCount` in all three places. It has to be static to work as a field-initializer array size, so I still need to check how it's declared.

The same idea matches the cleanup elsewhere: named values like Deg2Rad and topMax replacing literals. For the puffs, the index can still reach puffCount once activeTime gets one slice past activationTime, unless the loop stops first. I still need to check that guard. A test should confirm that each of the puffCount slices activates exactly one puff.